The hotel business code still reads NUMBER_WORKSTATION through SystemVars.GetSystemVars, the old plural-named lookup. The print modules are moving to the singular GetSystemVar for the same value, so the hotel module must follow. Otherwise it will likely stop building, or keep depending on a lookup that is being phased out. I want every NUMBER_WORKSTATION read in this file, including the guest, folio guest, folio billing and folio payment paths, to use GetSystemVar. The workstation download flags that each path builds must come out exactly as they do today.

In this file, each save path works out how many workstations there are by passing GARRERIAMain.SystemVars.GetSystemVars("NUMBER_WORKSTATION") to Convert.ToInt32. It then asks CommunicateManager.IsPulic whether the table is public and builds the workstation flag string from that. One read uses the generic TableName. The others are for DM_GUEST, HT_FOLIO_GUEST, HT_FOLIO_BILLING and HT_FOLIO_PAYMENT. The comment on the first path describes the result: 3 workstations give "000" for a public table and "111" otherwise, and zero or less gives an empty string.

The print modules in the AccBusiness and POSBusiness namespaces are switching the same call to GetSystemVar. They also read USE_SNAPSHOT_TRANSACTION that way, so the plural name is probably going away or being deprecated. I will do the rename at each call site in this file and change nothing else. I thought about adding a small shared helper that returns the workstation count, because the same Convert.ToInt32 line appears five times here. That would be a refactor beyond the need, though, and the other modules repeat the expression inline too. Keeping the call sites parallel makes the cross-module rename easy to review and grep.

The one real risk is a difference in what the new accessor returns. Convert.ToInt32 needs something it can turn into an int, as the comment notes. If GetSystemVar returned null or a different boxed type than the old call, the flag lengths would change quietly or the conversion would throw. I still need to check that GetSystemVar returns the same stored object. After the edit I also need to search the rest of the project for any remaining GetSystemVars callers, so nothing is left on the old name.

A test should fix the flag output for each table this file handles. With NUMBER_WORKSTATION set to 3, a public table should get "000" and a non-public one "111". A value of 0 or a negative value should give an empty string. Those results should match what the same configuration produces before the rename.